Emoticon marks with two-digit IDs, such as "[#12#]", come out wrong in labels run through TransformWithEmotion. The shorter mark "[#1" matches first inside them, so a leftover character stays in the text and the emoticon that appears is wrong. Every ID from 1 to 99 should be recognised whole and replaced cleanly. Emoticons left over from an earlier call on the same label should probably not remain on screen.

Today TransformWithEmotion loops k from 1 up to 99 and searches for StartReplaceItem + k, which is "[#" followed by the number. Because the low IDs go first, "[#1" matches at the start of "[#12#]". The cut length is always ReplaceLength, which is 5. That is right for a one-digit mark like "[#1#]" but one character short for a two-digit mark. So the image for ID 1 is placed, and the stray text left after the cut ends up in the label. Its own comment even says lower IDs go first and that "[#1" can match inside "[#12". I'll reverse the loop to run from 99 down to 1, so every two-digit mark is used up before any one-digit prefix gets a chance to match. I'll also make the cut length grow with the number of digits: ReplaceLength + res.Length - 1. Here res probably holds the text of the ID, though I should confirm what it holds at that point. The same offset is needed in both places that compute s2: the first cut, and the recompute after a newline is put in when the blank would wrap. I'll update the ReplaceLength comment to match.

I'll also call HideEmotion(label) at the top of TransformWithEmotion. That probably clears images left from an earlier call so they don't pile up, but I still need to check what it resets. A test should put "[#12#]", "[#1#]" and "[#99#]" together, with text around them. It should check that each becomes exactly ReplaceBlank with the right image. It should also cover a mark that lands at the wrap point.